The test login helper puts the NFe schemas where the program looks for them, beside the test host's executable. It copies each .xsd file there and skips any file that already exists. So once a schema changes in the repository, the tests keep validating against the old copy left from an earlier run, and nothing warns about it. It also walks and copies the whole schema tree every time a test class logs in. The program should always read exactly the schemas the current build lays out beside the tests, and set this up once per run. Leftovers from earlier runs must not be able to shadow them.

Right now Login enumerates every *.xsd under the NFe/Schemas folder in the test output (AppDomain.CurrentDomain.BaseDirectory). It copies each one into Fn.DiretorioAplicacao/NFe/Schemas and guards the copy with File.Exists. That guard is the problem: an updated schema never overwrites an older copy, and a schema deleted from the build lingers in the destination. Every constructor, MDFeTests for one, calls Login, so the copy loop runs for every test instance. Switching to overwrite-always would fix staleness but not lingering deletions, and it would still pay for the copy each time.

I'd rather make the application's schema folder a symbolic link to the build's folder. Then there is only one copy, and it is always current. .NET here has no handy symlink API, so I'll P/Invoke symlink and rename from libc. That ties the tests to a Unix-like host, which I should keep in mind. A static flag makes this happen once per process. I create the link under a unique name (the folder path plus a Guid) and then rename it onto the target. If the target is absent or is already a link, the rename replaces it in a single step. If the target is a real directory of earlier copies, the rename fails. In that case I move the directory aside to a ".antes" name, rename the link into place, and delete the old tree recursively. I need to create the parent NFe folder first, or the rename has nowhere to land. Each libc call that matters should be checked with Assert.Equal(0, …) so that a failure shows up at once rather than as a confusing validation error later.

The certificate setup after this stays as it is. A test should pin down two things. After Login, the schema path must resolve into the build's folder, even when an old directory of copies was there beforehand. And calling Login again in the same run must not redo or break the link.